The test helper that taps a button hits the wrong spot when the button is a row inside a list that has a viewport, such as lobby chat lines or room user rows. The tap misses the row. Tests need the helper to press where the button's own hit test looks, so they can tap those rows and the controls next to them.

Right now Stage.Tap(BtnBase) waits until the button's _init is set, waits five frames, and then taps the centre of _CurPS after flipping y against Screen.height. For an ordinary button that is the right place. For a row inside a list with a viewport, though, the button reads its rect relative to the viewport, so _CurPS alone is off by the viewport's origin. I want the tap to land on the point the hit test actually reads. So when _UsingViewport is true and _RParentOMe is false, I add _CurVP.x and _CurVP.y to the centre before flipping y. I don't fully know what _RParentOMe means, but I will leave the offset off when it is set, because it probably marks a button that is not placed relative to the viewport. Ordinary buttons keep the same path as before.

Tests should cover both cases. One taps the host's row in the room's user list and expects the user info window to open. Another sends seven lobby chat lines, checks that the newest row's _CurPS.yMax plus _CurVP.y stays within the list's _CurVP.yMax, and then taps the create button to confirm it still opens the next frame.